In TableReader, the private field that holds DBF data is named as if it were a DataTable, but it actually holds a DataSet, and every read goes through its Tables[0]. That mismatch makes the DBF reading path confusing to follow. The constructor also assigns the headers through a needless temporary. I'd like this tidied up so the code reads honestly, with no change in behaviour.

The field `_dataTable` is declared as a `DataSet` and is filled by `TableData.GetTableData(filename, tablename)` in the DBF case. The row-reading method then reaches through `_dataTable.Tables[0]` for both the row count and the column count. That access reads like a table inside a table, which is misleading. Renaming the field to `_dataSet` makes the type and the `Tables[0]` access line up. Changing the field's type to a real `DataTable` and storing `Tables[0]` once would also work, but that changes what gets stored and could affect other code that relies on the whole set. It probably needs a look before anything like that. A pure rename keeps the scope to naming only. Since the field is private, nothing outside the class should be affected. I still need to update every reference inside the class, including the assignment and the three uses in the read loop.

In the constructor, the local `headers` only exists to be copied into `Headers`. I can assign the result of `TableInfo.GetHeaders(filename) ?? new List<TableHeaderInfo>()` directly. The empty-list fallback for empty text files stays exactly as it is. Behaviour should not change at all. The existing tests for DBF reading should still pass: rows come back in order, and calls past the end keep returning null without advancing `CurrentRow`. An empty text file should still give empty, non-null `Headers`.